The localization loader uses misleading local variable names. The `DirectoryInfo` that holds the localization folder is called a "direction". The cursor that walks each entry in a loaded XML document is called `t_root`, even though it steps through sibling entries rather than staying on a root. Anyone reading the dictionary-building or language-list code has to work out what these names really refer to. The names should say what the variables hold. Behaviour must not change.

Today the dictionary builder wraps the localization path in a `DirectoryInfo` named `t_direction` and lists every file beneath it recursively. For each XML file it sets `t_root` to `t_xml.FirstChild.FirstChild` and loops while it is not null. Each pass logs the inner text, adds an entry keyed by the element's `name` attribute, and advances to `NextSibling`. The language-list loader walks the document the same way, with the same `t_root` cursor, and collects each node's inner text into `m_languageList`. The comment above the first loop already explains that each child element is one entry, so calling the moving cursor "root" contradicts it. `t_direction` reads like a misspelling of directory.

I want a pure rename: `t_directory` for the folder and `t_node` for the walking cursor, in both loops. I'm not restructuring the traversal, for example into a `foreach` over `ChildNodes`. That would change behaviour: the comment relies on a non-element child ending the file through the catch when `as XmlElement` yields null. A rename keeps that path exactly as it is. Each variable is local to its method, so it shouldn't collide with anything else, but I still need to check that each method has no other `t_node` or `t_directory` already in scope.

Nothing else should need to change. A quick regression check is enough: load a localization folder and the language list, and confirm the same keys, values and languages as before. Also confirm that a file containing a non-element child still ends loading through the catch.